In the first shop, the hero pool and the item pool can still be opened after the player has bought a hero. That is wrong for both, and harmful for the item pool: closing it re-rolls the starting items on the King's cell and in the bag, so the party the player already paid for can change under them. Once a hero is bought, neither pool should open. The pools should otherwise behave as now: Open shows them, Continue closes them, and the item pool's Close still re-rolls before any purchase. UI paths under each pool will change.

Today the pool builder makes a single object per pool, "HeroPool" or "ItemPool", that carries the pool component, ConnectSelectables and, for items, RandomizeStartingItems. That same object is the panel. It is switched off until Open, and its cells are made as it is switched on (OnEnable). Title, scroll and buttons are its direct children. The item pool's Close saves the pool and re-rolls the starting items, and nothing stops either Open from showing its panel after a hero has been bought in the first shop.

HideIfHeroBuyedFirstShop already exists. It switches its object off as it is switched on when a hero has been bought, and it takes a ShopPlayButtonEnabler as "enabler". The shop builder currently puts it on the PickHint phrase. The simplest fix is to put it on the panel each Open switches on. But if I put it on the pool object itself, it would fight with the pool component and RandomizeStartingItems on the same object, and the cells would be rebuilt on every enable. So I split each pool into two levels. The object carrying the pool component, ConnectSelectables and RandomizeStartingItems stays on, which means its OnEnable runs once as the scene starts and the cells are made then. A child "Panel", made by a small shared helper, holds title, scroll and buttons, carries HideIfHeroBuyedFirstShop, and is what the pool's "panel" field points at. Open and Close then switch only that child, and the hider snaps it shut after a purchase, so the item pool's Close cannot be reached to re-roll.

This moves some references. RandomizeStartingItems is now fetched from the pool object, not the panel, both for its "bag"/"kingCell" setup and for "randomizeItemsButton". The hero pool's "panel" field probably needs the same treatment as the item pool's. I still need to check that the hero pool's wiring below these lines sets "panel" to the child and not to the pool object. Otherwise Open would switch on the always-on object and never show anything. The helper finds the enabler with pool.parent.GetComponentInChildren<ShopPlayButtonEnabler>(), which searches from the canvas. The shop builder used go.GetComponent, so I should confirm the enabler sits under the same canvas. It should also be active when this runs, since the call without true skips inactive objects. A null enabler would make the hider misbehave silently.

In the shop builder, PickHint no longer carries HideIfHeroBuyedFirstShop, and its comment is rewritten to match, as part of this same change. The comments here also change to describe the new layering: the hero pool lives on an object that stays on, and the item pool is "built like" it rather than "a panel like" it.

Edge cases: cells now exist from scene start rather than from first Open. Anything in HeroPool or ItemPool that assumed OnEnable means "the player just opened me" needs a look. If the player opens a pool, buys nothing, and closes it, behaviour should be unchanged, because the hider only acts once a hero is bought. The pool buttons themselves stay clickable. They just open a panel that closes itself straight away.

The UI tests address cells, titles and buttons by path, so every "Canvas/HeroPool/…" and "Canvas/ItemPool/…" gains "/Panel". That covers Title, Continue, Randomize and the cell paths under Scroll/Viewport/Content. Lookups of the pool components at "Canvas/ItemPool" stay as they are, since the components did not move. A new test should buy a hero in the first shop, click the item pool button, and assert that the panel is not shown and that the bag and the King's starting items are unchanged. A matching check should cover the hero pool.